The game-mode code has several readability problems. Property and parameter names are misspelled or cased inconsistently: ShowCLock and a parameter written as Highscore. A read-only property is named like a method, GetShortestDistanceSquaredToPlayer. Elevator-related logic in the monster-kill mode hard-codes the number 4, so it silently breaks if a level ever has a different number of elevators. Please correct these names across the interface, the game modes and their callers. Elevator counts should follow the level's actual elevator count and not a magic number. Gameplay must not change.

The monster-kill game mode picks a random spawn index with Random.Next(4). It iterates elevators with a loop bounded by i < 4, and wraps the per-player index with "if (index >= 4) index -= 4". All three places assume exactly four elevators, and nothing ties that assumption to the level itself. Using Level.ElevatorCount for the random range, the loop bound and the wrap-around means a level with a different count no longer needs edits here. That requires importing the Levels namespace. I still need to confirm that ElevatorCount exists on Level and equals 4 today, so behaviour stays identical.

The wrap-around is a single subtraction, not a modulo. It works only while randomSpawnIndex plus PlayerIndex stays below twice the elevator count. With a random index below the count and player indices presumably below it too, that holds. I keep the subtraction instead of switching to %, so the logic stays as it is.

The naming fixes reach further. ShowCLock is declared on IGameMode, so the interface, both game modes and the display that sets labelClock.Visible all have to be renamed together, or the build breaks. The capitalised parameter Highscore shadows the type name, so it becomes highscore on the interface, in the implementations and in the EndContentMonsterKill call. The elevator property GetShortestDistanceSquaredToPlayer is really a property, so its definition becomes ShortestDistanceSquaredToPlayer and the OrderByDescending call follows it. I also inline the temporary itemPosition into positions.Add, since it added nothing. I'll grep for remaining uses of the old names in files I'm not editing directly.

A test should pin the elevator behaviour. With ElevatorCount elevators, the monster spawn still picks the one with the largest shortest-distance-squared to a player. The per-player spawn index stays in range for every valid PlayerIndex. The clock label's visibility should still follow the game mode's ShowClock value, which is false in the modes I'm editing.